In the climb tower, once the player sweeps the tower and opens the chest, resetting the tower does not bring the chest back properly. The reset should return the tower to a fresh state, with no floor cleared and the chest shut. The chest item should show again as an unopened chest with its monster displayed, and the current layer should read as the first tower floor. Without this, a reset tower looks already looted, and players lose the chest.

When the chest on a ClimbTowerItem is opened, the item's display goes away: the test waits for the private "display" field to become null after tapping the chest cell. Destroy disposes the display, but it leaves IsBaoXiang as it was. My guess is that the refresh that follows a reset decides what to rebuild based on that flag. A stale true probably makes the item look as if it is already set up as a chest, so the chest display is never built again. The fix I want is for Destroy to clear IsBaoXiang, so that a destroyed item returns to a neutral state and the next refresh treats the chest as new. I still need to check how the refresh path reads IsBaoXiang to confirm this.

The other option is to special-case the reset handler so it forces a chest rebuild. I prefer to make Destroy leave consistent state, because any later path that reuses the item would run into the same stale flag. One edge case: if some code reads IsBaoXiang after Destroy and expects the old value, it would now see false. That needs a look.

The test follows the whole flow on the shipped data. It joins, sweeps, taps grid cell 10, and waits for the display to clear. It then presses reset, confirms the dialog, and waits for the display to come back. It checks that the item is a chest that cannot be opened, that the displayed monster is 980003, and that the layer label starts with "tower_30001". Last, it closes both views.